The device setup form does not build. The progress captions for the IOD0, ITO0, IIO0 and OPT0 upload steps show each value padded to two digits with Right("00" & value, 2). Inside this form class, Right is taken as the form's own Right property and not as the string function, so these lines fail to compile. The form needs to compile, and the captions must look as they always have: "7" shows as "07" and "123" shows as "23". The values sent to the device must stay unpadded.

While sending setup data, DNXInfoSetup updates wait.Caption at several numbered steps. At step 10 and step 11 of 18 it shows the IOD0 EventType, EventID and EventNo. At step 13 it shows the ITO0 InputStatus and InputID. At step 14 it shows the IIO0 expansion-board values and the input. At step 16 it shows the OPT0 OutputID. Each value is formatted as Right("00" & value, 2), so the caption always shows two characters per field. The comments say this padding is for display only, and CommunicationFunctions.InsertUploadDataToDevice gets the raw strings.

The problem is name lookup. DNXInfoSetup is a form; it has a MyBase.Load handler and calls Application.DoEvents. Inside a class that inherits from Control, the unqualified name Right binds to the inherited Right member, an Integer position, before it reaches the Microsoft.VisualBasic Right function. That member takes no string and length arguments, so every one of these calls is a compile error. Other files of this form do other work to get it building and wired up: Handles clauses on the load and closing handlers, the layout item renamed from a to lbOuLocationArea, and a new GlobalVariables module. This fix belongs to that effort.

I will qualify each call as Strings.Right. That names the module function directly and keeps its behaviour. I could instead rewrite the padding with PadLeft or a Format string, but PadLeft(2, "0"c) does not truncate. A value like "123" would then show as "123", not "23" as the comments describe. Strings.Right keeps the exact current result, including that truncation. A project-level import alias would also work, but it is harder to see and touches more than these lines. Strings.Right is the smallest fix that reads clearly.

On edge cases, Strings.Right never throws when the length is larger than the string. Because "00" is always in front, an empty value, such as a DBNull that ToString turned into "", shows as "00". A one-character value gets one zero in front, and a longer value keeps its last two characters. None of this touches the values passed to InsertUploadDataToDevice, so the device records stay the same. I should also search the rest of the form's partial files for other unqualified Right or Left calls. They would fail the same way and probably need the same qualification.

A test should check that the project compiles. It should also check the caption format directly: EventType "4", EventID "0", EventNo "7" gives "(040007)"; a value "123" shows as "23"; and an empty value shows as "00". Another check should confirm that the upload call still gets the unpadded strings, for example "7" and not "07".